The miracle event open times break when the ready-time shift pushes the minute past 59. For example, an entry near the end of an hour with a ten-minute shift produces an unparseable or wrong time. The event schedule should roll such shifts over into the next hour instead.

Right now, each schedule entry "hour#minute" is split. I add readyTime/60 to the parsed minute as an integer, then rebuild the string "hour:minute" and pass it to Convert.ToDateTime. When the sum reaches 60 or more, the string is not a valid time, and the code fails. The comment even records this limit: the shifted minute has to stay within 0-59. The fault is doing the arithmetic on the text before parsing.

I would rather parse the raw "hour:minute" first and then call AddMinutes(info.readyTime / 60) on the DateTime. That way the runtime handles carry into the hour, and even into the next day. Splitting the sum into hour and minute by hand would just copy work DateTime already does. The integer division stays as before. The server time comparison further down probably needs no change.

A test should cover three cases. "20#00" with readyTime 600 should give 20:10. "20#55" with the same shift should give 21:05. "23#55" should roll over to the next day's 00:05.